When a cost-off bonus ends, product buy buttons keep showing the cost-off look until cost or affordability happens to change. They should switch back to the normal affordable look at once, so players are not misled into thinking the discount still applies.

Today notification 62 sets isCostoff and notification 63 clears it, but 63 does nothing else. The button look is only redrawn through UpdateCostAndReven, and that method returns early when tempCostNumber exactly equals lastCostNumber and tHasEnoughMoney matches lastHasEnoughState. That early return is what keeps the 0.3 second poll in Update cheap. When a cost-off ends, neither cost nor money moves, so the poll keeps skipping the redraw and the stale cost-off look stays. The force argument already exists to get past this check, and a skin change uses it for the same reason. So on 63 I'll call UpdateCostAndReven(true) right after clearing the flag. I'll also extend the comments on the force path and on the isCostoff branch to say this. I won't reset lastCostNumber or lastHasEnoughState to trick the check, because passing force is the intended way.

One edge case: if lastCostNumber is still null, passing force skips the guard, so it does not return early. That should be harmless, because that path has probably not drawn anything yet. Separately, the top bar should cancel its pending CancelCostOff when a new bonus starts inside the half-second hide gap. A test should fire 62 and then 63 with cost and money unchanged, and check that the button goes back to the affordable or golden look without waiting for any other state change.